Layer paths that use forward slashes fail in the path-handling utilities. Two kinds of path break: Unix-style absolute paths that begin with "/", and paths whose last separator is "/" rather than "\". Folder and dataset names are split only on backslashes. Any path without a drive-letter "X:\" prefix is treated as relative and prefixed with the input working directory. As a result, rasters and other layers given with forward-slash paths either fail to open or resolve to the wrong location. Opening and classifying layers should accept both separator styles, and paths starting with "/" should be treated as already absolute.

Three places in the module parse layer paths, and all three assume backslashes. When the raster dataset is opened from a full path, the workspace folder is found with LastIndexOf("\") and the dataset name is cut out after that position, with the last four characters dropped when the path ends in a three-letter extension. The layer-type routine decides a path is relative when it has no ":\", prefixes G_WDIn, then splits on the last backslash into sFolder and sName. The raster-opening helper near the end uses name.IndexOf(":\") > 0 to decide whether to prefix G_WDIn. For "/data/x/dem.tif", LastIndexOf("\") returns -1, so Substring(0, -1) throws. A mixed path such as "C:\data/dem" splits at the wrong separator.

For the split I want LastIndexOfAny over both "\" and "/". That way whichever separator comes last wins, and pure-backslash paths behave as they do now. I could normalise the whole string to backslashes first. That would change the path handed on to OpenRasterDataset and into later logic, though, and I would rather not alter the path text, only how it is split.

For the absolute-path check I add a StartsWith("/") test beside the existing ":\" test. That keeps relative names like "sub/dem" joined to G_WDIn. The join still uses "\", so the result is mixed. Mixed paths split correctly under the new rule, so that is fine. UNC paths starting with "\\" are still treated as relative, and I leave that alone. A drive path written "C:/..." still contains no ":\", so it will be prefixed with G_WDIn. That is worth noting, but it sits outside the Unix-style case I am fixing.

Other code in the project probably splits paths with LastIndexOf("\") too. The other methods of this module and the raster class behind GInRaster.OpenRasterDataset still need a look. A test should cover four things. First, a backslash path with an extension still yields the same folder and stripped name. Second, "/a/b/dem.tif" yields folder "/a/b" and name "dem" without being prefixed. Third, a mixed path splits at its last separator. Fourth, a relative name still gets G_WDIn in front.